The spawn loop in SurvivalSpawner keeps the newly spawned enemy and its EnemySoldierScript in locals called temp and tempScript. Those names say nothing about what the values are, so the loop reads worse than it should. The locals should have descriptive names, and the spawn position, target, health, speed and behaviour start must stay exactly as they are.

The loop instantiates an enemy prefab at one of the first four spawn points, chosen by counter % 4. It offsets x and z by up to 15 units either way and casts the result to a GameObject called temp. It then fetches the EnemySoldierScript into tempScript and sets the target from Targets. It copies CurrentHealth into MAX_HEALTH and CurrentSpeed onto the NavMeshAgent, and starts StartBehaviour as a coroutine. The name "temp" hides that this is the enemy being spawned. I'm renaming the locals to enemy and soldier, which matches the wider tidy-up of vague names in the project, such as i becoming followTime and rotationSpeed becoming targetRotation.

The change is a pure local rename inside one block, so nothing outside the method can depend on these names. I need to check that enemy and soldier don't shadow or clash with a field or another local in the enclosing scope. I'm leaving the spawn expression and the existing comments alone, including the note that health and speed are read only at spawn time, because behaviour must not change. I don't think a new test is worth adding. A quick play of a survival wave should confirm that enemies still spawn near the spawn points, chase their target, and get the current health and speed.